A ped's animation task ignores the flags passed to PlayAnimation. A looped animation's CurrentTime clamps at its length, and the task never ends. A one-shot animation also stays as the ped's CurrentTask forever. Looped animations should wrap around and keep playing until the task is cleared, and non-looped ones should end at their end.

Right now CurrentTime computes the elapsed play position from _TimeAtStart, the game time since _StartedAt, and _PlayRate, then clamps it with Math.Min to Length. The AnimationTask doesn't know its flags at all, since PlayAnimation drops them. So it can't tell a looped animation from a one-shot. I'll keep a Flags value on the task, set when PlayAnimation creates it, and pull the unclamped elapsed time into a PlayedTime helper. A task is looped when the Loop flag is set and Length is positive. Without that length check, the modulo would hit a zero length. In the looped case CurrentTime is PlayedTime modulo Length. Otherwise it stays clamped as before. HasEnded is true for a non-looped task once PlayedTime reaches Length.

The ped's task holder then reports CurrentTask as null when it's an AnimationTask that has ended. This is evaluated lazily on read, with no per-frame sweep. The setter still resets _TimeAtStart and _StartedAt, so seeking works the same in both modes. Tests should check that a looped animation wraps past its length and never ends, that a non-looped one clamps and ends exactly at its length, and that a zero-length animation with the Loop flag is treated as not looped.